When I seek back while one track is already crossfading into the queued next track, the next track later starts partway in. The part it played during the interrupted overlap is skipped. After a seek back, the queued track should play again from its beginning.

Seek clears crossfadeStarted, crossfadeProgress and ended so that a finished track can play again. It leaves the queued next source at whatever position the overlap had read it to. When playback reaches the crossfade a second time, mixing resumes from that mid-track position, so the opening of the next track is lost. I could drop the queued source and reopen it, but that means rebuilding it from its path and wiring it in again. Seeking next back to 0 inside the same block keeps the queue intact. I do that only when next exists and its FramesRead is above zero. When nothing is queued, or the overlap has not touched it yet, there is nothing to rewind. I also extend the Seek doc comment to describe this.

The test queues a second track and reads the first partway, probably far enough to be inside the overlap. It then seeks to 0 and reads to the end. The total frame count should equal one complete first track plus one complete second track, minus the overlap, with no leftover offset from the aborted crossfade. I also assert that the TrackTransitioned position is still 0.2 s, matching the existing transition case just above it.